When the StopDevice call goes out, the server rejects or ignores its AppReqHeader. The header's child elements (ApplicationID, UserName, Password, Version, AppManagementID, ResendTime) are written in the header's own namespace, but the service expects them without a namespace prefix. As a result the server probably cannot find the credentials and application identifiers, and the request fails. The header should serialize its fields as unqualified child elements, so that StopDevice requests carry identity and version information the service recognizes.

TypeHeaderReq is a SoapHeader serialized as the root element AppReqHeader in the OpenAPI-2-0 header namespace. Each of its public fields carries an XmlElementAttribute with Form set to Qualified. That makes XmlSerializer put every child element into that same namespace. The service probably declares these children with elementFormDefault unqualified, meaning it expects ApplicationID, UserName and the rest with no namespace. With the current setting it cannot bind them and the header is effectively empty from its side.

The narrowest fix is to switch Form to Unqualified on each field attribute. I could instead edit the root attribute's namespace or add a namespace argument to each element. But the root must stay in the header namespace, and only the form of the children is wrong, so changing Form alone matches the contract without touching anything else. I have to change every field the same way, including ResendTime and any fields below it in the class, such as whatever follows its summary. A mix of qualified and unqualified children would still break binding. The ResendTimeSpecified behaviour stays as it is: the value is written only when the flag is true. Version is a complex type, so its own nested members probably need checking to see whether their form also has to be unqualified. Other proxies in the SDK likely share the same header shape and are worth a look.

A test should serialize a populated TypeHeaderReq. It should check that AppReqHeader is in the header namespace, that its children have an empty namespace URI, and that ResendTime appears only when ResendTimeSpecified is set.